When AVS is enabled and the user adds a card through the address screen, the gateway already hands back a token for the card and its billing address. The add-card flow then calls the gateway's AddCard again, so the same card is registered with the gateway twice. This can create duplicate records or extra verification charges. When the address step has already produced a token, that token should be used, and the card should be registered only once.

Right now the address-screen callback gets a `token`, clones the address details into `_addressDetails`, and starts `AddCard` on a background task. That token is thrown away. `AddCard` always calls `_paymentGateway.GatewayService.AddCard` with the card details and, when AVS is enabled, the address details. So the gateway registers the card a second time, and only the token from that second call is used. The fix is to keep the token from the address screen in a new `_avsToken` field and reuse it. I also want to keep the existing token-handling logic exactly as it is.

So I'll move the large lambda that used to be passed inline into a local `System.Action<string>`. Then `AddCard` can either call it directly with the stored token or pass it to the gateway as before. I prefer this to duplicating the success path in the address callback, which would split the long handling logic in two. The stored token has to be used only once. I copy it to a local and clear the field before invoking, so a later retry or another card does not reuse a stale token. A blank or whitespace token falls back to the gateway call. A test should check that after an AVS address submission the gateway's AddCard is not called. It should also check that a second save calls the gateway normally.